The table-name parameters passed for criteria queries (@NomeTabellaATT, @NomeTabellaPAS, @NomeTabellaPRC) are still declared with the Char data type. Across the codebase, string parameters are being brought onto one string data type in place of the mixed Char/Text declarations. These should follow the same convention so that every string parameter is declared the same way and binds consistently, whatever the table name.

Right now the switch on tipoTabella adds the table-name parameters with DataType.Char. For TipoTabellaCriterio.Testa it adds three (ATTDocTeste, PASDocTeste, PRCDatiParcelle). For Coda it adds two (ATTDocCoda, PASDocCoda). For CodaPA it also adds two, and both point at ATTDocPA. These values are variable-length names, so a fixed-length char type describes them poorly. Elsewhere the same kind of parameter is moving from Char and Text to DataType.String, and integer parameters from Integer to Int. This spot should match that so string parameters are typed one way across the project. I am changing only the data type. The names and values stay the same, including the CodaPA case that uses ATTDocPA for both ATT and PAS.

I keep this to a one-for-one type swap. I am not reworking how the parameters are built, because the aim is consistency and not new behaviour. I still need to check how the query or stored procedure that reads these parameters uses them. If it assumes a fixed length or pads values, a String binding could act differently from Char, though probably it does not matter. Other Char/Text usages in files not yet touched need the same sweep. A test should run the criteria query for each of the three tipoTabella values and confirm the same tables are resolved and the same rows come back as before.